The multi-play party selection page no longer builds against the current shared page API. Its calls to `Main.PageUnlock` and `Main.ChangePage` pass more arguments than those methods probably accept now. Other page controllers have the same kind of drift: argument counts, named arguments that no longer match parameter names, and argument shapes. Until every call site matches the real signatures, the project does not compile. The page's behaviour should stay the same: unlocking the page, falling back to room type select or room search when something is invalid, and entering the room lobby.

In this controller, every page-lock release goes through `Main.PageUnlock` with two booleans. Every navigation goes through `Main.ChangePage<T>` with the event argument, `true`, and a trailing `false`. This covers the early validation bail-out when the pass code, quest or multi-quest tutorial check fails, the Invalid room type error path, the UI load callback, the three successful room join callbacks that hand the socket to `MultiRoomLobbyCtrl`, and the two join-error dialogs that reset `roomType` and go back to room search or room type select.

Elsewhere in the project, calls already use a single-argument `PageUnlock(false)` and a two-argument `ChangePage<DownloadCtrl>(null, true)`. `HelpSubCtrl` calls `PageUnlock()` with nothing. So the current signatures probably take one optional boolean for unlock and two parameters for page change. The trailing `false` here is probably a leftover argument that no longer has a parameter to bind to, and that breaks the build. The same mismatch shows up in sibling controllers: named arguments such as `force:`, `isLocalize:`, `subMessage:` or `headerCurrency:` no longer match the parameter names, and `ArgsPageEvent` is built from a bare string where a string array is expected.

I'll drop the trailing argument at each call and keep the leading values exactly as they are: `true` in the load callback, `false` everywhere else, and `null, true` for navigation. I'd rather not add overloads back to `Main` to accept the old arity. That would leave two spellings of the same call and hide what the extra flag was supposed to mean. Matching the callers to the existing signature is the smaller and clearer move, and it is the form other controllers already use.

The risk is behavioural. Every dropped argument was `false`. If the parameter once defaulted to `false`, nothing changes. If the flag was removed along with whatever it controlled, then nothing now depends on it. Still, I want to look at `Main.PageUnlock` and `Main.ChangePage` to confirm neither path now assumes a different default for that concern. The join-error delegates run after a dialog closes, so the ordering there has to stay the same: reset `roomType`, unlock, then change page. Nothing in the ordering should move.

Beyond this file, `SoloPartySelectCtrl`, `CharacterListCtrl`, `TutorialCtrl`, `HelpCtrl`, `HelpSubCtrl`, `EquipmentEvolutionCtrl`, `ClanMembersCtrl`, `MultiQuestListCtrl` and `GachaCtrl` need the same kind of alignment. Where named arguments are renamed, I have to map by meaning, not by position, and check each parameter's intent. `HelpSubCtrl`'s header setup is the one to read carefully. `GachaCtrl` has a local `resultItems` that collides with a name inside the lambda, so it needs a distinct name.

A clean compile is the first check. Beyond that, a test should cover three things. It should drive the validation failure and confirm the page unlocks and lands on `MultiRoomTypeSelectCtrl` with `roomType` set to Invalid. It should force a room join error and confirm the dialog callback lands on `MultiRoomSearchCtrl` or `MultiRoomTypeSelectCtrl` as appropriate. And it should confirm that a successful join sets `MultiRoomLobbyCtrl.Socket` before switching to the lobby.